In Verification, a document whose class is missing from the project is left out when the batch is opened. After a batch edit such as creating a folder, that same document shows up again in the result. The client then sees a document it was never shown and cannot work on. The folder tree returned by an edit should hide exactly the documents that opening the batch hides.

Today the folder loading code decides which documents a module gets to see. In Verification it calls project.GetClassByName and skips the document if that throws. In Correction it also drops documents with no correction fields or no class, and in modules outside the handled cases it shows nothing. All of this is inline inside the loop that builds Documents. The batch edit service rebuilds documents in its own loop. That loop repages them and sends DocumentChanged, but it never applies this filter, so edited results leak documents that were hidden on open. I don't want to copy the switch into the service, because the two copies would drift apart. Instead I'll pull it out into an internal static Folder.IsShown(loginModule, project, document) that returns false where the loop used to continue. Both loops then call it, and the edit loop skips a hidden document before repaging or notifying.

For the test, I'll use a Verification fixture and set the first DocInfo's ExtractionClass in Folder.json to "Memo", which I assume the project lacks. Then I'll load the batch and record the visible ids, and check that exactly one remains. Finally I'll call CreateFolder and assert that the result's documents match that list exactly.